When an existing truck record is loaded into the form, the truck type combo box does not show the truck's saved type. It stays blank or unselected even though the other truck fields fill in. It should select the stored type so users can see it and keep it when saving.

In the load callback, cmbLgsTrukTypeId.SelectedValue is set from Tools.Nvl(e.Result.Lgs_Truk_Type_Id, 0). The fallback is an int literal, so the value passed to SelectedValue is probably a boxed int. Lgs_Truk_Type_Id is most likely a nullable decimal, and the combo's item values are probably decimals too. Silverlight matches SelectedValue by equality on the boxed objects, and a boxed int never equals a boxed decimal, so no item gets selected. I still need to confirm which Nvl overload the int argument picks.

The smallest fix is to make the fallback a decimal literal, 0m. That makes the call return a decimal, and the type then matches the item values. Converting the combo's items to int would be the other way, but it touches more code and might clash with how the value is saved. A null type id still falls back to 0, which matches no item, as before. A test should load a record with a known type id and check that the matching item becomes selected.